A file filter knows only its display name and its matching pattern. Callers such as save or new-file dialogs cannot read them back. They also cannot learn which extension to add when a typed file name does not match, for example ".ipj". The filter should expose all three.

Today Filter takes a name and a regular expression. It keeps them in m_filterName and m_filterExpr, the latter compiled case-insensitive, and hands back only the name through ToString. Code outside cannot ask for the pattern. It also has no place to learn a default extension to append to a typed name. It would have to guess from the regex text, which is fragile.

I'll add a constructor overload that takes the extension and chains to the existing two-argument one, so current callers keep working. The extension is kept as given, with its dot, and left null when none was supplied. Callers then need to handle that null case. I'll add read-only properties for the name, for the pattern (returned through the regex's ToString), and for the extension. The extension property is spelled "Extention". That spelling matters to callers, so whoever consumes it needs a look. A test should confirm that the pattern text round-trips, that the extension comes back unchanged, and that it is null from the two-argument constructor.